The inventory code no longer compiles against the current Anl business library. The library's factory methods for inventories and entries now return the new object as an output parameter instead of a reference parameter. Some names are also ambiguous or missing, such as `IWirtschaftsjahr`, the Anl project name, and a status for inventory app files. The inventory import and creation code should build and behave as before.

The inventory code creates entries by calling `CreateEintrag(ref invEntry)` and sets the Fibu account and asset number only when the call returns zero. The Worker does the same with `CreateInventur` and `CreateWgOhneEtikett`. Those library methods probably now declare an out parameter, so every call site has to pass `out`. I'm keeping the return-code check, and the null checks after creation in the Worker stay as well. With `out`, any value the variable held before the call is discarded, so nothing may rely on it. The current call sites assign it null or a lookup result that has just been checked for null, so that is fine.

`IWirtschaftsjahr` now seems to resolve ambiguously, so I'm fully qualifying it to the ReWe Base type. I'm adding an `AnlagenBuchhaltung` alias to the project enum alongside the existing import aliases. The new `InventurStatusEnum` (Offen, Übermittelt) describes the state of an inventory in the app's file; its users are probably in other files, which still need a check. The main thing a test should pin down is that a created entry still gets its Fibu account and asset number set.